Requests across the client are sent with bare numeric command codes such as 32001 and 32077. Nobody can tell from the call site which protocol message a number means, and a typo would go unnoticed. Each send should name its command through the NetProtocol definitions, so the intent is readable and tied to one source of truth.

In the forbidden challenge panel, two handlers build a NetProtocol request and pass a literal to ProtocolManager.instance.SendMessage. The one-key boss sweep sends DungeonBossOneKeyReq as 32077. Entering the dungeon sends DungeonEnterReq as 32001. The same numbers appear in ForbiddenItem, and many other senders use bare literals too, so the codes are duplicated knowledge with nothing linking a number to its request type. I want to replace each literal with the matching named member of CommandCode: DUNGEON_BOSS_ONE_KEY_REQ and DUNGEON_ENTER_REQ here.

I add using NetProtocol so the short CommandCode name resolves, as the sibling files do. The values themselves must not change. I still need to check that CommandCode's members are exactly 32077 and 32001, and that SendMessage accepts them without an overload surprise, whether it takes an int or the enum. Everything else in both handlers stays as it is, including the byte cast on dungeon_layer. A test should confirm both handlers still send the same numeric command ids as before.